On a PFN-2055 or PFN-2060, the power-on and safe DO lamps shown right after connecting do not match the values stored in the device. They only become correct once something redraws them. Also, after disconnecting, the Set button can be left enabled even though nothing is connected. I want two things. The lamps should show the stored settings correctly for every supported device type as soon as the connection completes. And the Set button should stay disabled whenever the form is reset.

In the connect path, Get_Device_Type runs first, then Get_SFS_Data, and only after the buttons are updated does the devtype switch assign do_data_len. That assignment is 1 for the PFN-2055 and PFN-2060 and 2 for the PFN-2042. Get_SFS_Data leads into sfs_parameter_update. Its TextChanged handlers read do_data_len bytes to draw the lamps. So at that point they use whatever length was left over, which is wrong for the one-byte devices. The reset routine has a related ordering problem. It disables set_BTN and then calls sfs_parameter_update. Filling the boxes probably fires the same handlers, and those probably re-enable set_BTN.

The fix is ordering. I compute do_data_len right after Get_Device_Type succeeds: 1 for PFN-2055 and PFN-2060, 2 otherwise. I drop the assignments from the switch, so it only decides whether DI polling starts and whether an unknown type stops there. The switch stays where it is, because its default case must still stop with the buttons in their connected state. One side effect: a type the switch rejects now also gets a length of 2. That is harmless, because connection stops there anyway. I still need to check how the types I can't see in the switch set the length, so the new default matches them. In the reset routine, I move set_BTN.Enabled = false after sfs_parameter_update, so no handler can undo it.

The test should use a PFN-2055 stub with known stored bytes. It should check that the PDO0 and SDO0 lamps are enabled and show different colours, and that they match the bit pattern. It should then disconnect and assert that set_BTN is disabled.